The dialog crashes with a null reference error when there is no surface parameter entry for the selected bar type in the configuration, or when an exchange file cannot be opened while determining the bar type. It should instead keep working and treat the missing data as empty, so users can still use the dialog with incomplete configuration or unreadable exchange files.

Right now, `Main.cfgGet` is called with the `*BAR_PARM*`/`PARM`/`SURFACE` path for the bar type, and `parm` is used as is. If no entry exists it is probably null, and later reads from `parm` fail. I'd rather substitute an empty `DataItem` than guard every later access. That way the following code runs the same as it would for an entry with no values.

In the two places that call `DtaFilePointer.lobjOpen` on an exchange path, `exchg_obj.dir("BT", ref lst)` is called directly, and it throws if the open returns null. I'll skip the `dir` call when `exchg_obj` is null. `lst` then stays an empty array, so the `lst.Length == 1` check is false, and the later `exchg_obj.get(null)` or `lst[0]` access is never reached. The existing fallback runs instead. A test should cover a missing SURFACE entry and an exchange path that fails to open, and check that no exception is raised and the bar type is left unset.